The integration tests create Klant records with Land set to 1, and that country id no longer fits the test database's country data. Fixtures should use a country that really exists there, so that customers are saved and the tests keep passing.

In HerberekenenTests the setup creates an owner (eigenaar, with Provisie 15) and a guest (gast) against the garrofen_test database. Both get Land = 1 and Taal = 1. The same hardcoded Land = 1 appears in Klant fixtures across several test classes. Probably the country table in the test database, or a constraint on it, no longer accepts 1 as a valid country, and that would make saving the customers or later lookups fail. I'll use 136, which the other fixtures are switching to as well. It is probably the home country in the seeded data, and that needs a quick check against the seed.

I could look up the country id at runtime, the way the BTW id is already found through BtwPercentage.FindAll. That is sturdier, but it would mean changing every fixture in a different way. A consistent literal keeps this change small. Taal stays 1. The tests need no new assertion: the fixtures must commit, and the recalculation results must stay as they are.